When sections are saved from the checklist template setup popup, the user number sent with the save comes from a hidden field on the page. That value may be empty or stale. The save should record the signed-in user from the session, and still work when no user is in the session.

Right now the "SaveSection" call to p11_Load_Checklist_Template builds its parameter values from SectionList, hf_ChecklistTemplateNo.Value and hf_SamUserNo.Value. The user number depends on the hidden field having been filled in during page load and surviving postback. If that step is skipped, the stored procedure gets an empty string for UserNo. The session value SAMUserNo is the more direct source of who is logged in, so I'll read it there at save time.

Session["SAMUserNo"] can be null, for example after a session timeout, and calling ToString on null would throw. I'll guard it and fall back to "1" so the save still goes through. The other parameters and the popup close script stay as they are. Whether hf_SamUserNo is still used elsewhere on the page needs a look before anyone removes it. A test should cover two cases: with a session user, that number reaches the procedure; without one, "1" is passed and nothing throws.